The level select menu reads the screen width for its drag threshold when the component is constructed. That happens before Unity allows screen queries, so the threshold can be wrong and an error can be logged. The menu should get its 1%-of-screen-width threshold from the real screen size, with no errors.

Right now `_maxDistX` is set by a field initializer, `Screen.width/100f`, so it runs when the MonoBehaviour is constructed. Unity objects to Screen API calls from a constructor or field initializer. Probably it either logs an error or returns a value that does not match the running screen. The doc comment even says the value is "read once at construction". The threshold applies to each axis separately and decides whether a touch counts as a tap or a drag. A bad value would make level taps and slider drags behave wrongly.

I'll leave the field uninitialised and assign it in `Start`, next to the `_slider` lookup, so the menu sets up its state in one place. I'll also update the comment. `Awake` would work too, but `Start` matches the existing pattern. One thing still needs a look: whether any touch handler or `Activate` can run before `Start`, where `_maxDistX` would still be 0. A test should check two things. A touch that moves less than 1% of the screen width counts as a tap, and a larger move counts as a drag. The host should also log no errors.